The navigation panel has no way to reach the GSM modem settings of a Zen device that has a modem port. Users with such a device need a "Modem" entry that opens the modem page inside the configurator host and shows the settings read from the device. The entry should appear only for a Zen with a modem port, and if the settings cannot be read the user should get an error message.

Right now the nav panel registers entries through AddNavEntry with a page factory, or with null when the entry runs a dialog. Remote I/O is one of those dialog entries. Later, the visibility loop hides configurator tabs when no device is open, when a channel list is empty, or for REMOTEIO when in sim mode or not on a Zen Maxi. No entry covers the modem. The modem page is probably meant to live inside a ConfiguratorNewUC, since the contact tests use host.gConfigData_Init and gConfigData_Alt. So the factory builds a host for MeterType.ZEN16, shows a new ModemUC in it, and calls LoadModemInfo with the host's initial config data. Inside the host, edits go to the Alt copy and the read copy stays as it is. If LoadModemInfo fails, I still return the host and show a cross-icon message box rather than dropping the tab.

For visibility, Tab.MODEM joins the configurator tabs. That part still needs a check, since the existing hide condition only runs for tabs in configuratorTabs. I hide it unless Statix.device.isZen is true and listPorts contains a port of type PortType.MODEM. A test should pin down that contacts load from the init copy and that saved edits land in the Alt copy while init stays unchanged.